The found-item dictionaries in the scan engine core have meaningless names. Only dicCookies_FoundItems and ItemsFound say what they hold. The other six, four keyed by ulong and two by string, cannot be told apart without tracing every place that fills or reads them. That makes it easy to put a result into the wrong collection or look in the wrong one. Each dictionary should have a name that states its category, in the same style as the cookies one. Scan behaviour must not change.

Right now the class declares four Dictionary<ulong, List<cFoundItems>> fields and three Dictionary<string, List<cFoundItems>> fields, plus ItemsFound. Apart from dicCookies_FoundItems and ItemsFound, the names are unreadable strings such as idIt5g5gqO and O5Xtm8N9fh. The summary comments explain useful rules: a duplicate hash has to append to the existing list, and string keys are compared ordinally and case-sensitively. They still do not say which dictionary holds what. From how each one is used, the ulong ones hold MD5 hashes, file paths, file signatures and folders, and the string ones hold registry entries and file path fixes. I should confirm each mapping against the code that fills it before I commit to a name.

I'm renaming rather than adding comments next to the opaque names. Comments drift, and every call site would still read as noise. Following the existing dicX_FoundItems pattern keeps things consistent. The types, initializers and comparer stay exactly as they are, so lookups and duplicate handling don't change. In particular, the case-sensitive string keys stay case-sensitive.

The same fields are re-created in the constructor in another part of the class, so those assignments have to use the new names too, along with every other read and write across the project. The fields are private, so there are no outside callers. I still need to check that nothing finds them by name through reflection or serialization. The main test is that the build succeeds. Existing scan tests should return identical results. A focused test could check that an MD5 hit lands in dicMd5_FoundItems and a registry hit in dicRegistry_FoundItems, which would catch any mix-up in the mapping.